The feed-order handlers refer to ResultState members by names that don't match one another or the shared MOB.Common.Data enum (SUCCEEDED, FAILED, ERROR, OK, Succeeded, and others). Switch them to the enum's one set of names so every result handler builds against the same enum.

In this new-order handler, the switch on e.State uses SUCCEEDED, FAILED and ERROR. On success it sets this.Data. A failed load is ignored and the current data stays. An error shows an alert with e.ErrData.Message. Other handlers in the project use their own spellings of the same states, such as SUCCESS, OK, Succeeded and CompletedAndContinue, so the names have drifted apart. I'm settling on Success, Fail and Error. Here it's a straight rename that keeps all three branches and their behaviour, including the deliberate no-op for Fail. I won't fold Fail into Error, because that would start showing alerts where none appear now.

Other fragments get the same rename. Where their old "failed" branch actually shows an alert, it maps to Error, not Fail. The enum itself probably changes in a file I still need to check, to confirm Success, Fail and Error are its members. A test should check that Success replaces Data, Fail leaves it untouched with no alert, and Error raises an alert carrying the error message.